When a handheld syncs an asset up, the local ValleVik tag ID always replaces the server's value. This happens even when another asset on the server already holds that ID, which can leave two assets sharing one tag. In that case the server's existing ID should be kept.

In the sync-up path the master asset takes its fields from the local copy. The ValleVikID block tries to guard the copy. It only assigns the local ID when it differs and a lookup with syncDownModel.GetAssetByValleVikID returns a match, which is the inverted condition. Straight after the block the code assigns localAsset.ValleVikID unconditionally anyway, so the guard does nothing. The fix is to drop the unconditional assignment and flip the check to `== null`. The local ID should win only when no asset already has it. If the IDs are equal nothing changes. The comment above the block also needs updating, since it describes the overwrite.

The test fake's GetAssetByValleVikID always returns null, so the guard can't be exercised. I'll make it search its Assets list. A test should set a local asset's ValleVikID to one another asset already holds, run SyncUp, and assert there are no errors and the single updated asset sent to the server keeps its original (null) ID.